When a user pages forward in a long search result list (over 500 results), opens another screen, and then comes back, the list jumps back to the first 500 results. The page they were on should still be shown when they return.

In SearchResultPage.OnAppearing, when searchData.Count is above 500, the code shows the paging controls, clears ItemsSource, and always assigns SpitSearchResultList[0].ToList(). OnAppearing runs again each time the page comes back after another page is pushed and popped, so the list resets to chunk 0. The label logic keys off `pages`, which probably still holds the current page index. That means the label and the list can disagree. I'll index SpitSearchResultList by `pages` instead of 0, so the items match the label. I'll also update the comment, since the old note about chunk 0 always existing no longer explains the index. It's worth checking that `pages` never goes past the list's bounds.

The test already taps Next and waits for OBJECTID 500 to lead the list. I'll then push and pop a blank ContentPage on Drive.Nav. Afterwards I'll assert that pageNumber reads "(500-1000)" and that the first item's OBJECTID is still 500, so both the label and the list are pinned.